With more than one breakwater inside the quay, the triangle mesh is wrong: a boundary generated after the first does not keep its place, and its area is not cut out of the water. Every boundary, including later breakwaters, should stay as an intact hole in the mesh.

BoundaryGen starts every call with inp at 0 and clears adres for all nodes up to totalN + 3. It then sets adres of each boundary node to its position in list, which Delaunay and Search read to keep consecutive boundary nodes joined. On the first boundary this works. On a later one, the count restarts from 1 and sets NODE back, even though nodes go in by number after the earlier boundaries. Clearing adres also drops the marks of the boundaries already inserted, so their edges are no longer held. That is probably why the second breakwater ends up covered by triangles.

I can start inp at NODE and clear adres only above NODE, so earlier boundaries keep their marks. Shifting this boundary's positions by 2 * inp keeps them at least 2 apart from earlier values, so a node of one boundary never looks consecutive with a node of another. On the first call, with NODE probably 0, the behaviour is unchanged. A test should build two breakwaters and check that the covered water area excludes both of them: 87000 less 7000 and 1200, which is 78800, for both the triangles and the quads.